The geometry helpers in RevitExtensions2 have been renamed and merged, so several near-duplicate tolerance and projection methods now share one name each. This file still calls the old names for the distance comparison when choosing the start connector and for the plane-point lookup that sets the bounds' minimum corner, so it no longer builds. It should use the current helper API and behave exactly as before.

This file has two call sites on the old helper surface. When picking the start connector, it compares the vector from the origin to the nearest connector with the vector from the origin to the matched connector using IsAlmostEqualTo, with a tolerance read via ResourceData.ReadDouble(55444). If there is no match, or the two vectors differ, it falls back to first. In the third bounds route, TryGetPlanePoint takes the view normal and the two connector origins and writes the result into bounds.MinCorner. Elsewhere in the project the same family of methods (IsWithinDistance, TryGetPerpendicular, TryIntersect and others) is being collapsed into AreClose and TryGetProjection, so I map these two calls onto those names.

I keep the arguments and their order exactly as they are: the same InstanceHolder1104 vectors, the same tolerance read, the same out target. I also keep the null check on match ahead of the comparison, so the short-circuit still guards the call. I am assuming AreClose has the same vector-with-tolerance meaning and that TryGetProjection returns the same point. I still need to confirm that in RevitExtensions2, especially whether the XYZ overload is picked. A test should check that the start-connector choice is unchanged at and just past the tolerance, and that the third route still gives the same MinCorner, or fails, for the same connector pairs.